The pickup tests still carry an unfinished probe. The Mercenary check for the booty of a kill logs positions and scores to a temporary file and asserts nothing about the booty. Its earlier check for the money bag's pop-up matches any text ending in ": $500". Neither the score multiplier badge nor a power-up dropped the way a boss drop arrives in a network game is covered at all. Score pop-ups also never leave the screen once shown. I want real assertions for all of this, so these pickup and scoring behaviours are pinned down and regressions show up.

Today the Mercenary test sets Arcade and auto-aim and checks that the machine gun pickup is gone. It walks right to the money bag and checks the score text and a loose ": $500". Then it walks back, holds fire while moving forward, and loops up to 300 times in five-frame waits until the score reaches 540. Each pass appends the player's position, any Booty's position and the score to a string builder, which is written to a file under /tmp. That is a leftover exploration, not a test. It passes whatever happens and writes outside the project. I'll replace it with assertions on what the probe was meant to show.

The booty behaviour I want to pin down is this: a kamikaze is shot down at a distance, and its booty appears away from the player and then flies to him. So I wait until a Booty exists, within 500 steps of the test's Until helper. At that moment it should be more than 3 m from the player. Then I wait for it to deactivate, within 300 steps, and expect it to end within 1 m of him. The score should read $000510, ten more than the bag. The bag's pop-up assertion gets tightened to the first pooled pop-up, poolScoreTextParent0, showing $500, so it can't match some other label by accident.

Next comes the multiplier. With auto-aim and fire held, each walk forward wakes the next kamikaze of the squad, and it is shot as it charges. I wait for the score to rise after each of three walks of 25, 50 and 37 frames. The score should read 000040 and the 2X badge should show. The third pop-up, poolScoreTextParent2, should read 20, which is probably that kill counted at double. Then I release fire and keep walking so a kamikaze reaches the player. Once the multiplier drops back to 1, neither "2X" nor any pooled pop-up should be on screen. That last point fails today. The pop-up script only receives its value from AManager, and probably nothing returns it to the pool. So I'll have the pop-up hide itself a second after it is enabled, using a coroutine started in OnEnable that deactivates it recursively. A coroutine on the pop-up itself keeps the fix local and avoids bookkeeping in AManager.

For the dropped power-up, I want to go through the real entry point. I call the DropPowerUpAtPosition RPC on LevelStatus's network view with the PowerUpWeapon pool type, 1.5 m up and 4 m ahead. A boss drop in a network game arrives the same way, so this tests that path rather than a shortcut. The PowerUpDrop should finish falling, which I read as disabling itself within 100 steps, and it should rest between 0 and 0.5 m high. Walking 50 frames forward picks it up. Which weapon gets upgraded is a random choice, so I assert only that WeaponB plus WeaponC equals the sum of the two L1 constants plus one. That holds as long as a level up is the next constant, which I'll confirm in the constants.

The sentry turrets in the test scene also need a renderer so they can flash when hit. I'll fold adding the MeshRenderer into the Turret helper and add a Sentry helper for the single-barrelled guns. That removes the repeated setup and means no turret is left without one.

Finally, a few comments are due. They should explain the layout right and left of the start in the first pickup test, why each walk wakes a kamikaze, and, in the player tests, what auto-aim, the kamikaze wake-up distance and crawling do. The frame counts in these tests are otherwise opaque.